The re-order level screen for jewellers has no automated check of how it loads the levels already saved for a branch. A user ticks a branch and presses Enter. The grid should then list only that branch's live re-order levels, showing the sub-product, the branch, the weight range and the min/max pieces. Soft-deleted rows and levels that belong to other branches must not appear. Without a regression test, any change to this loading path could let stale or foreign rows into the grid unnoticed.

The screen FrmReOrderLevelJewellers has a branch list, LstBranch, and pressing Enter there (the LstBranch_KeyDown handler) fills the Msf grid from the ReOrder table. That handler is private. The test has to reach it through reflection with a KeyEventArgs for Keys.Enter, the same way a real keypress would arrive. It also has to be wrapped in Answering so that any message box that pops up makes the test fail instead of hanging.

The data must cover both things the load should exclude. For one branch I seed a live row and a row whose de flag is 'Y', and I add a live row for a second branch. The branch item text appears to end with a backtick followed by the code, so I check only the item whose text ends that way. The expected grid then has two rows. That is probably a header or blank row plus one data row, which I still need to confirm against how Msf counts rows.

In row 1 the test should pin the sub-product name "SP" & Code, the branch name "BR" & Code, MaxPcs 9, and a serial of 1 in column 0. The MaxPcs value of 9 only matches the live row for this branch, because the deleted row has 2 and the other branch's row has 5. So together with the row count, the MaxPcs assertion rules out both the deleted row and the other branch's row. The form is closed in a Finally block so a failure does not leak an open window into later tests. The Masters helper seeds the SP/BR names, and its offsets 130 and 131 keep this test apart from the others.